The Go To dialog has two faults. With "counted from the end" chosen, the address the dialog reports back does not match where Go To actually jumps: typing 10 on a 256-byte file jumps to 0xEF, but the reported address is still 10. Also, switching between hex and decimal while the box holds something that is not a number in the old format, such as a value too long for 64 bits, raises an exception. The reported address should follow the end-relative mode, and a format switch should leave such text as typed, with OK still disabled.

The address property of the dialog handles the offset mode, subtracting from m_CurrentAddress when needed, in both the hex and decimal branches. Nothing in it handles radioButtonAbsoluteAddressEO, so it returns the raw typed number. The comment I am adding says OnGoToRequest counts from the end with 0 as the last byte, and the test expects "0" to give 0xFF and "10" to give 0xEF on that file. So in each branch I add an else-if for the end-relative button that returns m_maxSize - 1 - retVal. I put it in both branches rather than once after them because each branch already returns on its own.

comboBoxFormat_SelectedIndexChanged turns empty text into "0". After that it calls Int64.Parse on the old-format text, decimal when switching to hex and HexNumber when switching to decimal. Text longer than 64 bits, or pasted text, makes Parse throw. I switch to TryParse and rewrite the box only when the parse succeeds. Otherwise the text stays as it is. Whatever TextChanged already did with it, the message and the disabled OK, stays too, because I do not touch the text. hexVieMode still changes before any rewrite, as the existing comment requires. I am not clearing or clamping the text, because that would throw away what the user typed.

Tests should check that the reported address is 0xEF after "10" in end-relative mode. They should also check that "99999999999999999999" survives a switch to hex unchanged and that OK stays disabled. Another file also sets radioButtonCurrentLocation when a Find All hit is double-clicked. Its test checks that the next Find Next starts at the chosen hit.